The career tests (learning, exams, office and the magistrate's bench) are named and documented after the work items they came from: method names begin with "Job29_", "Job30_" and so on, and each summary opens with "Job 31:" or similar. Those numbers mean nothing to anyone reading the test run or the source. Nobody can tell from "Job31" what is being exercised. The tests should be named and described only by the behaviour they check, so failures read clearly and the suite stays meaningful no matter how work was once tracked. What the tests check should not change.

The tests here cover a scholar's path. One buys the primer and classics, studies at the temple desk and takes a lesson. One meets refusals such as a shut bookshop, an empty purse or exhaustion. One finds a guarantor and sits the exam hall on autumn day 10. One holds office as Registrar or Magistrate. One convicts, dismisses or buries cases on the bench. Every test method carries a prefix like Job29_, Job30_, Job31_ or Job32_, and its summary repeats that tag before the real description. The rest of each name, such as Learn_BooksStudyAndLesson or Office_PromotionAndLevy, already says what the test is about. The prefix only adds a reference to outside tracking.

The fix is to drop the prefix from the method names and strip the "Job N:" lead-in from the summaries. I'll capitalise the first word that remains so each summary still reads as a sentence, as in "The refusals: ..." and "A guarantor by talk, ...". I considered swapping the prefix for something else, like grouping by nested classes or traits, but that is more structure than the problem needs. The area word (Learn, Exams, Office, Bench) already groups related tests together when sorted by name.

Bodies stay untouched: the Rig setup, the WorkDay helper, the salary checks and the screen assertions such as "[Take a lesson (15 wen)]*" and "schoolroom is empty". Renaming can't change behaviour here, but I should make sure no two tests end up with the same name. Two office tests now differ only after the shared Office_ part, and those tails are distinct. Since the same prefix habit probably appears in other test files, I'll check those too so the suite is consistent.

Anything that refers to these tests by full name may need updating: a filter in a build script, a note in documentation, or a list of known-slow tests. I don't know that any exist. I'll search the project for the old Job-prefixed names before settling. xUnit finds [Fact] methods by reflection, so discovery itself doesn't depend on the names.

No new test is needed, because nothing about behaviour changes. The check is that the renamed tests are still discovered and still pass, and that no name containing "Job" plus a number remains in the test sources. A compile confirms nothing referenced the old method names directly.